When building test scenes, Fill only makes child objects for component-typed fields that are named one by one, and it skips public GameObject fields entirely. Scripts like the race GUI and tutorial have many such references, so callers must either list every field or leave them null. I want a way to ask Fill to make children for every such field, GameObject fields included.

Right now Fill walks the component's public instance fields. Empty asset fields get placeholders, and arrays get `size` entries. A field gets a child of its own name only when `children` contains that name, its type can be assigned to Component, and its current value is null or a destroyed object. A Transform field gets the new child's transform; any other component type gets Make(..., t).GetComponent(t). GameObject fields fail the Component check, so they are never filled. For scripts such as GameGUI and TutorialGUI, naming every field is brittle, and any GameObject field stays null.

I'll accept "*" in `children` as a wildcard and compute it once, before the loop. GameObject joins the same branch and is given the made child itself. The conditional expression now mixes GameObject, Transform and Component results, so the Transform arm needs an explicit object cast. Fields that already hold a live reference must still be left alone. A test should check three things. With "*", every null Component, Transform and GameObject field gets a child of matching name and type. Without it, only the named fields are filled. Preassigned fields are kept.